Two tests on game behaviour are weak. The zoom mask starts out visible in the test scene, so nothing shows that it appears only while the board is zoomed and goes away when zoom returns to 1×. The tutorial test also never taps a wrong tile, so it does not cover unmarking a tile with a second tap. Both behaviours should be pinned by tests.

The pinch test for control currently checks only the board's localScale and localPosition. It opens Easy stage 1, pinches to about 2×, pans, then pinches back to 1× and a zero position. Nothing covers the ZoomMask sprite. Also, the scene builder adds the mask with its SpriteRenderer enabled, so a check for "hidden when not zoomed" could not fail for the right reason. I plan to disable the mask where GameScene creates it, so it starts hidden like it probably does in the real scene. The test will then look up ZoomMask and assert that it is disabled before the pinch, enabled after "pinch 700", and disabled again once the scale is back to 1. The game manager's maskSpriteSet probably toggles it, but that still needs a look.

The tutorial test taps tiles 0, 1 and 2 and then expects TutorialStep1. I will first tap TutorialTile3 twice, to mark a wrong tile and then unmark it, before the correct sequence. If the second tap did not clear the mark, the step would probably not advance. That makes the same assertion on TutorialStep1 cover the unmarking.